The capital's fights have no end-to-end coverage. Nothing exercises the real path: start the game, click a refreshed monster or the demon where it stands on the capital screen, fight it from the formation screen, play the battle level to its result, and return to the capital. Regressions in that flow go unnoticed today, including the victory and defeat screens, the spoils payout, the monster vanishing once beaten, and the demon turning into a beaten, clearable target after a friend's kill. Tests are wanted that drive both fights through the started game and check the screens and the server ops sent.

The existing CapitalTests fixture already drives the started game through the capital using StartedGame's Home, WaitFor, Click, Screen and Log. It covers capital screens but not the two fight flows. Those flows cross several screens: the capital, the formation screen, the battle result and the spoils popup. A unit test of any one piece would miss how they hand off to each other, so I want these tests to go through the real start and the battle level.

I'm writing a separate class with its own IClassFixture<StartedGame>. Its constructor returns home and waits for the "[ui_yidong2]" marker, so each fact starts at the capital. For the monster, I wait for its box near x 812.7 and click it, then press button_formation_fight_normal. I expect the victory screen "[ui_zhandou_wansheng]" with the "Wolf" label and "120". Confirming should show "+600", and confirming again lands back on the capital with the monster's box gone. The log should record op 0x048d and op 0x0408, which are probably the fight request and the reward claim, though I should check that against the client's op table.

The demon is the awkward case. It stands behind the main screen's top icons, so clicking the icon's name won't reach it. I click the coordinates where it stands instead and note that in a comment. The prompt should read "Fight the 逆袭的魔王?". The demon fight is meant to be lost, so the result is "[ui_zhandou_dabai]" with "demon" and "200". The confirm click gets a longer wait of 60, presumably because the kill push from a friend arrives around then. Back at the capital the demon's box is gone. Clicking its spot shows the "beaten, take the spoils" text, which the label truncates, so I match the truncated string exactly. Clearing it should give "+800", and the log should have ops 0x0492 and 0x0493.

The tests should pin down exact label positions and texts, the disappearance of each box, and the ops sent. Matching positions makes them brittle to layout changes, but that matches the style the existing tests use. No other code needs to change.